The property-to-cell mapping rules for the PFR report forms are keyed by cell identifiers that follow no common scheme. In the EFS 2023 form the keys are loosely named (IsBadDate, Status, CitizenshipType, and the *Table keys for lists). The RSV forms for different years each use their own cryptic or legacy codes, even where the fields are the same. The goal is one consistent, readable naming of these keys per form family, so that each key clearly identifies its form and property. That makes the mappings easier to maintain and lets RSV versions share keys for identical fields.

Right now GetCellRules in the EFS 2023 form builds a list of PropertyToCellRule entries. Each entry pairs a property such as PIsSbd, PSbdDay, PCitizenshipID, PStatusCode, the Td_ContApp/Td_GetApp fields or the three lists with a PfrKey member. Those keys are a mix of styles. Some describe a different concept than the property: IsBadDate and BadDateDay stand for the Sbd fields, and CitizenshipType stands for a citizenship ID. The list keys end in "Table", while the other forms in this family use different suffixes. Nothing in a key says which form it belongs to, so keys from different forms can collide or be confused inside the shared PfrKey set.

The fix is a naming convention: a form-family prefix plus the property name. Efs goes in front of the property name without its leading P, so PIsSbd maps to EfsIsSbd and PTd_ContAppDate maps to EfsTd_ContAppDate. List properties map to a key ending in Count, for example EfsTd_EventsCount and EfsStageBlocksCount. That suffix probably reflects that the cell for a ListDimension.Tables rule holds the number of tables. The RSV forms move to the same scheme at the same time, with RsvSnils, RsvMainRecsCount and so on, so the 2017, 2020, 2023 and 2025 versions share one key set. I could keep the old keys and add aliases, but that leaves two names per cell and keeps the confusion. A clean rename is the better choice.

The rule types, the CellRuleOptions.Nullable flag on citizenship and the ListDimension.Tables arguments all stay exactly as they are. Only the key argument changes. The PfrKey definition has to gain the new Efs* and Rsv* members and probably lose the old ones, and every other reference to the old names needs a look. That includes layout or template code that binds cells by key. If the key's name or value is persisted anywhere, such as in saved documents or template files, then renaming changes what is stored. That needs to be checked, and possibly migrated, before the old members are removed.

A test should check that every form's GetCellRules still covers each property exactly once, and that no two rules in one form share a key. Round-tripping values through the cells should give the same results as before. In particular, nullable citizenship should still accept an empty value, and the list counts should still size the tables correctly.